The updater form's code is hard to read and carries dead weight. The WebClient field and its event handlers have a meaningless numbered name. Several locals are computed and never used, such as a byte counter in the unzip routine, a parsed version number in the download-completed handler, and a total-bytes value in the progress handler. A variable called "lastindexof" actually holds the result of a first-occurrence search. I want this tidied so the code says what it does, with no change in behaviour: downloads, progress reporting and unzipping should work exactly as before.

The form holds one WebClient, stored in a field called client2, and subscribes two handlers to it in the constructor: client2_DownloadProgressChanged and client2_DownloadFileCompleted. startDownload calls DownloadFileAsync on it. The name "client2" suggests that a first client once existed, but nothing in this form needs a second one. I'll rename the field to downloadClient and rename both handlers to match, so the event wiring reads naturally. That gives four renames in the constructor, two method declarations, and the call in startDownload. The handlers are wired in code, not in the designer, so that should be the whole set. A quick search for client2 across the project would still be wise in case the designer file or another partial refers to it.

Several locals do nothing. In unzipFile, bytes_read is incremented alongside offset, and offset already carries the same running total and is what gets used. In the download-completed handler, vers is parsed from the file name and never read. In the progress handler, fullProg takes TotalBytesToReceive and is ignored, and currentProg is only a pass-through to progressBar1.Value. I'll drop all of these and assign e.ProgressPercentage directly.

Dropping vers needs one thought. int.Parse could throw on a malformed name, so removing it removes a possible exception. However, the code that follows only uses fileNoZip.Substring(0, lastindexof). In the normal case the file names are built from lines parsed with int.Parse elsewhere, so the suffix is numeric and behaviour is the same. On a malformed name, the old code threw at that parse before the try block that follows. That is an edge where behaviour could differ, and it's worth checking whether anything depended on that throw. I doubt it.

getFileAndVersionFromLine and the AutoUpdateFile constructor both name a variable lastindexof even though they call IndexOf("@"), which finds the first '@'. The name is misleading. A reader might assume the file name may itself contain '@' and that the last one is meant. I'll rename it to atIndex in both places. I won't switch to LastIndexOf. That would change parsing for any line that has more than one '@', and this is a cleanup. The download handler's own lastindexof really does come from LastIndexOf('.'), so its name is accurate and stays.

I considered going further and folding the duplicated '@' parsing into one place. AutoUpdateFile and getFileAndVersionFromLine do the same work. But merging them touches call sites I'd have to trace through button1_Click and the DB class. I'll keep this pass to renames and dead-code removal, and the duplication can be a separate change.

A unit test has little to pin down here, since the form is UI-bound. The useful checks are these. A line like "name@3" parses to "name" and 3 through both parsers, as before. unzipFile still fills the buffer and returns the same count. The progress bar tracks ProgressPercentage. Running one real update end to end, with progress moving and the completed handler unpacking the file, confirms that the renamed event wiring is intact.